Several entry points in the SDK wrapper class are stubs or quietly wrong. On Android, payment init never prepares the Unity player activity. Closing the more-games panel and the quit interstitial does nothing. After ad init no banner is created, and the banner load is not issued on the banner view. Unity Ads readiness ignores the requested zone. The AdMob rewarded-video callback can miss its reward. GetProductId always returns "id is null". These should work as their names promise, so that ads, store ids and UI closing behave correctly in builds.

Today InitPay only logs. On Android it never fills jc and currentActivity, so any later call that needs the Unity player activity would probably find them unset. I'll create the UnityPlayer AndroidJavaClass and read its static currentActivity there, guarded by Application.platform == RuntimePlatform.Android so editor and other platforms skip it. CloseMoreGame and CloseQuitGame have empty bodies. They should hand off to the UI that owns those screens: MoreGames.Instance.CloseMoreGames() and UISdkInterstitial.Instance.QuitGame_BtnNo(). I still need to check that both singletons exist whenever these are called.

On ads, the init path ends after CreateInterstitialAd, so no banner is ever made. I'll call CreateBannerAd right after it. The banner load calls LoadAd on bannerAd, while the view this class works with is probably bannerView, so the request should go to bannerView. For Unity Ads, both the readiness helper and the show path pass null to Advertisement.IsReady. Any non-default zone therefore gets judged by the default placement's state. The helper already turns an empty zoneID into null, so passing zoneID through keeps the default behaviour for empty input.

The rewarded AdMob path calls PlayAdmobVideoAd and only then stores admobVideoComplete. The existing comment assumes the reward always fires later. If OnAdRewarded fires during the show, it finds a stale or null callback and the player loses the reward. Storing the callback before the show removes that ordering dependency. I'm not adding a separate pending flag, because the callback field already carries the intent.

GetProductId ignores its argument. It should return iapItemIntegrateId[_idx] when _idx is in range, and keep "id is null" for negative or too-large indices rather than throwing. Related UI code also changes: the comment-count string now pads the remainder to three digits, and the interstitial download button forwards to MoreGames.ClickSpecialUrl. Tests should cover the following. GetProductId returns the right id for valid indices and the fallback at -1 and at Count. IsReady respects a named zone and treats empty as default. The reward callback is set before PlayAdmobVideoAd runs. Both close methods reach their UI targets.